The token shop needs to know the highest equipment tier it offers a given character class, so tier tabs and labels stop at what exists for that class. The static data layer should answer this, returning 0 when the class has none. Callers should also be able to fetch a single spec row already cast to its concrete type.

Right now CorgiStaticData can return a sheet's rows and single rows by name and code. Nothing in it works out the top tier of the "shopTokenEquip" sheet for one character type. So the token shop popup would have to walk the sheet itself. I'd rather keep that walk next to the other sheet queries in CorgiStaticData, such as GetShopTokenTierText. TokenShopPopup then only forwards to the singleton.

GetMaxTier starts at 0. It returns early when GetData("shopTokenEquip") yields null. Otherwise it goes through the rows, skips any that are not SpecShopTokenEquipInfo, and keeps the largest tier among rows whose enableChar contains the class. A class with no matching rows therefore reports 0, and the popup probably needs to handle that case.

I'm also adding a generic GetData<T>(name, code) that casts with `as`. A wrong type then gives null instead of throwing.

Tests should cover three things: the maximum across several tiers, 0 for a class no row enables, and 0 when the sheet is missing.